Several add forms fail or succeed silently. If saving a new student throws, the user lands on the student list as though it worked. After adding an employee, the form comes back with no model, so the next id is missing and there is no confirmation. A failed grade add also shows nothing. Users need to see a clear success or failure message and get a usable form back.

Today the AddNewStudent post swallows any exception in an empty catch and falls through to RedirectToAction("ListAllStudents"), so a failed save looks exactly like a successful one. The likely cause is a missing parent link, so the message should tell the user to choose the parents or give an existing student's id. The AddEmployee post calls AddEmployee and then returns View() with no model. That skips the GET logic that builds a fresh Employee with the next id from employeeDB.GetMaxId. The grade add's catch is empty too.

I could set ViewBag and return the view directly from each post, but then I would have to rebuild what the GET actions already prepare: the max id and the grade select list. Instead I store the text in TempData and redirect. The GET actions copy TempData["Error"] or TempData["Message"] into ViewBag. This matches the pattern the other controllers use, and for employees a browser refresh then does not repost the form. For the grade, whatever follows the newGrade == null check has to surface the error, which still needs a look. The views must also render ViewBag.Error and ViewBag.Message. A test should cover two things. A student save that throws should return to AddNewStudent with the message and add no record. An employee post should redirect to a form with the next id and "Employee added.".